Tests that check the mail the site sends cannot see the body text when a message goes out base64-encoded, so checks for wording or encoded form fields fail. Tests that read the local mail drop should see readable body text, whatever transfer encoding was used.

Today `MailsTo` reads every file in the `.run/mail/new` maildir, keeps those whose text contains `X-RcptTo:` plus the address, and returns the raw file contents. When a body is sent with `Content-Transfer-Encoding: base64`, the text is unreadable. The new dealer tests look for phrases like "Thank you for registering" and HTML-encoded fields such as `R&amp;D &quot;Motors&quot;`, and those can never match.

I'll keep the recipient filter on the raw text, since `X-RcptTo` is a header and is never encoded. After filtering, I'll split each mail at its first blank line. If the headers declare base64, I'll decode the rest as UTF-8 and rejoin it to the headers. Otherwise I'll return the mail unchanged. Keeping the headers lets callers still match on them. `Convert.FromBase64String` skips the leading newlines and line-wrapped base64, so I don't need to strip them. This approach probably only handles single-part mails where the encoding header is at the top level. It also assumes there is a `\n\n` separator, which I should check holds for what the mail drop writes. The contact-us and registration tests pin down the decoded body content.